Sending an email alert through this logging service quietly replaces the application's whole NLog configuration with one mail target. After the first alert, ordinary logging no longer reaches its usual targets. Alerts should still be mailed, and existing logging should keep working unchanged.

Right now, once SetTarget has filled in the MailTarget, the service calls SimpleConfigurator.ConfigureForTargetLogging(mailTarget, LogLevel.Debug) and then logs "Message" at Debug. That call swaps out the global LogManager configuration for a mail-only one at Debug level and above. So every later log call in the process, from any logger, goes to mail or nowhere. Deciding when the mail goes out was never meant to touch global state. I'll write a single Debug LogEventInfo, built with the logger's name, straight to mailTarget through WriteAsyncLogEvent, with an empty continuation. The message text is only a trigger, since the target body overrides it. With that, the NLog.Config using is no longer needed.

The sibling service follows the same pattern and needs the same change. It has one edge case. When "ErrorEmail" is missing from the configuration, it falls back to a blank MailTarget. No configuration has initialised that target, so it probably sends nothing. The comment should say so, and should not claim a mail still goes out. A test should check that LogManager.Configuration and its targets are the same before and after an alert, and that the mail target receives exactly one event.